The test jobs record failures in two different ways: here a private helper hands each error to a setter callback, while the main-window jobs each wrap their own body in try/catch. Every job's failure should be captured the same way, with one job's exception never stopping the jobs after it.

Right now this file has a private static Record(Action, Action<string>). It runs a job and, if the job throws, passes ex.ToString() to a callback that writes PublishError, PasswordError, PromoteError or PrintError. The window jobs elsewhere repeat the same try/catch by hand inside OpenAFileThatIsNoProject and PasteFromTheToolbarAndUndo. I want a single Record that returns the error text, probably null on success, and lives where both parts of the partial class can use it. Each call site then reads as outcome.X = Record(...). I prefer this to keeping the callback version, because the assignment shows which field is written and the job bodies can drop their own catch blocks.

The local Record can go, since it would only sit unused beside the shared one. Whether the shared helper really returns null on success, and matches the old ex.ToString() text, still needs a look. On success every field is now assigned, so nothing else may set these fields earlier. In RunWindowJobs, form is a ref parameter and a lambda cannot capture it, so a local copy goes into the lambdas. A test should throw inside one job and check that its error field holds the exception text while the later jobs still run and leave their fields empty.